Picking up a potion or the gold-rain item starts a timed effect: gold rain, rage, double points or double tap. Right now that effect dies early if the picked item is destroyed before the timer runs out, so the player loses part of a bonus they earned. Each effect should run to completion, or until the game deliberately stops its bonuses, no matter what happens to the item that started it.

In Coffre, when Chest_Type is one of the potion types or the gold-rain item, the code shows the pick particle, plays the glass and pickup sounds, and then calls StartCoroutine(gen.GoldRain()), gen.Rage(), gen.Double_pts() or gen.Double_tape(). Because the call goes through Coffre's own StartCoroutine, the coroutine is owned by this item's MonoBehaviour. Unity stops it when the item is destroyed or deactivated, as the existing comment warns, so the timers and resets inside those Gen_bonus methods may never finish. The fix is to start each coroutine on gen itself with gen.StartCoroutine. Gen_bonus lives on the camera, so it outlives the item. This is simpler than keeping the item alive until the effect ends, and it keeps ownership with the component that holds the timer UI.

Since Gen_bonus now owns more of these runs, I also want its StopAll to really stop everything. That means starting "first" by name, so it can be stopped by name, and adding "first" and "TNT_Rain" to StopAll. The Rage, Double_pts and Double_tape coroutines are not stopped by name, which probably needs a look. A test should pick a potion, let the item be removed, and check that the effect and its lights still finish on time at 30 fps as well as at 60.